The processor counter methods and the shared counter-building helper each store a new NCounterItem in a local variable only to return or yield it on the next line. This ceremony adds noise. The code should return the item directly, with identical behaviour.

Usage, Interrupts and DPCsQueued each build one NCounterItem for the "Processor" category with instance "_Total" and a UserKey from BuildUserKey. Each stores it in a local cItem and then yields it. The base-class helper that builds a counter from category, counter name, instance and enum values does the same with counterItem before returning. The locals have no other use, so they are just clutter. I'll yield or return the object initializer directly. The initializer values, the BuildUserKey calls and the iterator shape all stay as they are.

Each method still yields exactly one item, and deferred execution is unchanged because the iterator body remains a single yield. I could switch the iterators to return a one-element array. That would make BuildUserKey run eagerly, though, which changes when it executes, so I'll stay with yield. A test should check that each method returns one item with the same Category, Name, Instance and UserKey as before.